Every cache file declares its own aliases for the message namespaces, and they disagree: here AppMsg points at CVAppMgrCppSharp.CVApp.CVAMsg, while the virtualization caches point it elsewhere. The server-group cache should use the same project-wide message types as the other caches, so a shared cache base works for all of them.

This server-group cache file opens with three local aliases: AppMsg for CVAppMgrCppSharp.CVApp.CVAMsg, CvEntitiesMsg for CVEntitiesMsg.CVAMgrCommonMsg.CVEntitiesMsg, and ApiMsg for the EntityChangeTrackingAPI event message namespace. The virtualization files map the same names to CVXmlManagedMsgStandard or CVXmlManagedMsgBaseStandard, and they also add CommonMsg and CSMessageBase. A generic base written against CvEntitiesMsg.EntityType and CSMessageBase cannot work while each file decides for itself what those names mean. So I am removing the local aliases in every cache file and letting one project-wide definition supply them, rather than keeping local copies that could drift apart again.

After that, AppMsg, CvEntitiesMsg and ApiMsg in this file resolve through the shared definition. I still need to confirm that it declares all three, and that the server-group message and entity-type members this file uses exist under the shared targets. The other usings stay as they are. The main check is that the project builds with no ambiguous or missing alias. A test should pin down that a server-group GET returns the same response type and entity ids as it does now.